Tidy up the bed-interaction script before more work goes into it. In GetPlayer, the local variable holding the player object is named gameObject, which hides the component's own gameObject property and makes the method confusing to read. The dialogue setup also casts every string literal to object before pushing it onto the choice and text stacks, which is noise. This is a readability cleanup only: the dialogue text, choice order and behaviour must stay exactly as they are.

GetPlayer finds the object tagged "Player" and stores it in a local called gameObject. It then reads the Switches component by string name and the Inventory component by type from it. Because the script is a MonoBehaviour, that local shadows the inherited gameObject property. It works, but anyone reading quickly could think the components come from the bed itself. I'll rename the local to player. Both GetComponent calls move to it, and the lookups and casts stay the same. The method still assumes a tagged player exists, exactly as before.

In the text-building branch, every Push call except the "[Dormir]" choice wraps its literal in an (object) cast. Push already takes an object argument, probably because these are non-generic stacks, so a string converts on its own and the cast adds nothing. I'll drop the casts and nothing else. The pushed values, their order and the placeholder " " for choice 0 all stay the same. The comment explains why that placeholder matters: GetReply relies on the second choice sitting at index 1. Keeping the push order is the one real constraint. The French and English choice stacks must still each get two entries, in the same order, whichever state the canLeaveStartZone switch is in.

Nothing outside the file needs to change. A check should confirm that, with and without canLeaveStartZone, the bed dialogue shows the same lines and choices and that choosing "I still have things to do" still resolves to index 1.